The library improvement balancing data can only be used as plain serializable classes. There is no way to create an editor asset that holds the list, fill it in from the inspector, and reference it from scenes or other assets. We need a creatable asset type for the library improvement list, reachable from the Xsd2So create menu, so designers can author and tweak library improvement balancing inside Unity without editing files by hand.

Right now this file declares the data types themselves. libraryImprovementType is a serializable class implementing IBalancingID, with id, name, resourceId, the loca keys, a level array and Specified flags, and its Id getter returns the raw id. listTypeLibraryImprovements is a serializable wrapper around an array of those entries. Neither is a UnityEngine.Object, so neither can exist as an asset on its own.

I want a ScriptableObject, libraryImprovementsTypeSO, that holds a single listTypeLibraryImprovements field named list, with a CreateAssetMenu entry under Xsd2So whose default file name matches the class name. I'll move the two data classes out of this file into their own file, unchanged, so this file carries only the asset type. Wrapping the existing list type beats making the data classes ScriptableObjects themselves, because those classes stay plain serializable data and can still be filled by the generated XML loading path, probably. The file needs a using UnityEngine for ScriptableObject and CreateAssetMenu. Whether the class names match their file names, which Unity needs for ScriptableObjects, still needs a check.

Edge cases: a freshly created asset has list null or empty until someone fills it in, so consumers must tolerate that. The Id collision for entries without an id is not something I'm changing here. Other places that reference these types by namespace should keep compiling, since the namespace stays the same. A test should create the asset through ScriptableObject.CreateInstance, assign a list with a few entries, and check that it survives serialization and that the Id lookups still return the stored ids.